The outline-layout part of EntityDescriptor does not build. Its layout methods read position, size, shadow, border-pen and arc-rectangle members under names the class does not declare, such as a left, top or width field, a hide-shadow flag and corner helpers. Meanwhile, the members the class does have go unused. I want this part to compile against the class as it is. The header, key, columns, bounding, anchor, outline and shadow geometry, and the border pen, must keep the meaning the comments describe. Until then the entity box cannot be laid out or drawn in the editor.

This part of the class computes every rectangle the entity box needs. That covers the caption buttons and text area, the header, primary-key and columns strips, the outer and inner bounding frames, the left and right anchor handles, the rounded outline path and its shadow path. It also keeps a single border pen that it recolours. The arithmetic is fine. The trouble is the members it reads: _clientX, _clientY, _left, _top, _right, _width and _height, a HideShadow property, _borderPen and _borderColor, and corner helpers named GetTopLeftCorner and GetShadowTopLeftCorner. As far as I can tell, none of these exist on the class under those names, so the part fails to compile.

I don't want to add backing fields or aliases for those names. That would give the control a second copy of its own bounds that could drift from the real ones. The method that places the caption buttons already uses this.Y for captionHeight, which suggests the geometry is meant to come from the control's own X, Y, Left, Top, Right, Width and Height. So I'll switch every read to those. The button X becomes X - 9, the mark and the right anchor start at Right, and the header, key, columns and bounding rectangles take Left, Top, Width and Height. The offsets stay exactly as they are: the one-pixel key inset, the minus-two width, the -3 and -2 frame origins, the +5 sizes, the -5 left anchor and the 20-pixel handle centring. I still need to confirm that X and Y mean the same thing the old client coordinates meant, so the buttons and shadow don't shift.

The shadow flag needs care because its sense inverts. The old test asked whether the shadow is hidden. The property I'm moving to, UseShadowing, asks whether it is shown, so the condition becomes its negation. When it is false, the shadow rectangle still copies _clientRectangle, so there is no visible offset. Otherwise the shadow is the box moved right and down by _shadowRange, now taken from X, Y, Width and Height. Dropping the negation would silently draw shadows only when they are turned off, so this is the line most worth checking.

The pen and helper names follow the same pattern. The border pen and its colour are probably declared as borderPen and borderColor without the underscore. The create-once, recolour-afterwards logic and the centre alignment don't change, only the names. For the arcs, I'll call GetTopLeftArcRect and its three siblings for the outline and GetShadowTopLeftRect and its siblings for the shadow. The start angles, the 90-degree sweeps, the clockwise order and CloseFigure all stay, so the path shape is unchanged as long as those helpers return the same corner squares.

Some fields this part uses are also not declared anywhere yet. These are _cornerRadius, _hidePrimaryKey, the anchor colours and brushes, _catalogPen, the two paths, and the header, key, columns, text, button, bounding and anchor rectangles. They need declaring in the companion part that collects members written from their callers, and its header comment should count this part among the callers. _shadowRange, _shadowRectangle and _clientRectangle still need a look to confirm that they exist.

A test should lay out a box at known bounds and check the rectangles. The anchor Y should follow the documented example, where a frame Y of 97 and height of 105 gives 139. The key rectangle should start at the header's Bottom and be two pixels narrower than the box. With the primary key hidden, the columns should sit directly under the header. The shadow should equal the client rectangle when UseShadowing is false and be offset by _shadowRange when it is true. Running the layout twice should reuse the same pen instance with the current border colour.